In ContentBase, the field that records which mask texture the cached UV rectangle was computed for is named `_rectFor`. That name is unclear. It should be renamed so its purpose is obvious to readers, with no change in behaviour. This is part of a general naming cleanup.

The method that returns the mask's pixel position and size reads `MaskRef.maskTexture`. If that texture differs from `_rectFor`, it recomputes `_rectUv` through `Mask.ComputeAabbUv`. It falls back to the full unit rect when the width or height is not positive, then stores the texture in `_rectFor`. So `_rectFor` works as a cache key for `_rectUv`, but that isn't clear from the name. I'm renaming it to `_rectUvTexture` so it sits next to `_rectUv` and says what it tracks. I'm not restructuring the cache, for example into a small struct, because a rename is enough and keeps the logic exactly as it is.

The field is private, so the only uses are the comparison and the assignment in that method. Neither changes in meaning. The same pass tidies names and temporaries elsewhere, in Mask, SceneData, ContentImage and ContentText, and none of those change behaviour either. Existing behaviour is what a test should pin down: the rect is recomputed only when the texture changes, and the fallback to the unit rect still applies.